In the open-items list (OffenePostenVerwaltung), choosing a filter from the filter menu sometimes leaves the status bar naming the wrong filter. It says "_ShowAll_" or the previously selected filter instead of the one just applied. This happens under Mono, where the filter window applies the filter from its own thread. The list itself is filtered correctly, but the status bar misleads the user about which filter is active. After applying "letzter erweiterter Filter", the status bar should reliably read "Hauptdaten Filter: letzter erweiterter Filter.", and the existing test should cover this.

In the DataTable filter service, the code that applies a named filter saves the old expression and render result. It calls HandleHelperColumns, stores the new render result, and then calls ApplyFilter. ApplyFilter ends up raising GUIRefreshNeeded, which is what the list's status bar reacts to when it reads SelectedFilter. _SelectedFilter is probably only assigned after that call returns. On Mono the filter window runs on its own thread, so a listener reacting to GUIRefreshNeeded can read the previous name, such as "_ShowAll_". That fits the symptom: the wrong name shows up only sometimes.

My fix is to set _SelectedFilter to InvertedFilterName just before ApplyFilter, so the name is already correct when the event fires. I also need the catch block to undo it. I save oldSelectedFilter next to oldExpression and oldRenderResult, and restore it when applying fails, next to the existing rollback. I chose this over marshalling the status bar update onto another thread or delaying the read. Those approaches would only hide the ordering problem, while this one makes the state consistent at the moment the event is raised.

For the test, I extend the existing filter-menu scenario. Before clicking the menu item, I get the FilterService from the matching FilterInfo and subscribe to GUIRefreshNeeded. The handler records dienst.SelectedFilter in AppDomain data under "OPName". After the filter window closes, I assert two things. First, the recorded name equals "letzter erweiterter Filter", which pins down the ordering at event time. Second, I wait until Wo5StatusBarMain's WorkInfo contains "erweiterter" and check that it equals "Hauptdaten Filter: letzter erweiterter Filter.", which covers what the user actually sees. The existing assertions stay as they are: the one about changes from a foreign thread and the one on the filtered rows.